Two tests still build and fire a winning campaign-finished event by hand ("scenario", checked Fire) instead of going through the shared win helper. The duplicated setup can drift from the helper and makes these tests harder to read. They should be aligned without changing what they check.

Two spots create a new CampaignGameFinishedEvent(true, "scenario") and call Fire() directly. The first is the inactive-game case, where game.Active is false and TurnProgress on challenge 1 must stay 0. The second is the saved-progress case before SaveProgressEvent fires. I'll swap both for Win(1), probably the file's helper for simulating wins. I still need to confirm that it fires exactly one win, through the checked Fire path, with the same arguments. If it used FireWithoutCheck or fired more than once, the inactive-game assertion would test something different.

The following FireWithoutCheck call stays as it is. That line bypasses the check on purpose, so a direct construction is the point there. The assertions stay the same, because the behaviour they pin down does not change. Both tests should still pass: inactive games ignore checked wins, and one win before saving carries through the account switch.